The site popup's radar and box-plot charts misbehave. On popups whose rows carry a third leading column (시도측정망, 환경기초조사사업), the charts read the wrong values. In radar mode, unticking an item does not hide that item's chart, and the bottom legend never appears. Box plots vanish for any item that has a year with fewer than ten values. Blank months distort the quartiles and count as in-range values. Unticked items can hide the wrong box. Every popup layout should chart the right columns, toggle the right chart, and give sensible boxes for partial years.

Both DrawRadarChart and DrawBoxPlotChart assume the values start at data column 2. The radar reads `_row[2 + i]` and the box plot calls `GetDataPoints(_data, i + 2)`. That holds when a row has two leading columns, a code and a date. The 시도측정망 and 환경기초조사사업 popups have three: a name, a date and 행정코드. There every item is shifted by one, so it charts the administrative code or its neighbour's values. `_columns` holds the header's titles from the caller's value start column onward. So the start is the header row's length minus the column count, and I compute it that way in both methods. I considered passing the start index in as a parameter. That would mean changing every caller, while the header already carries the information.

ToggleSeries only ever touches `hpChart[0].Series`. In radar mode each item has its own chart, and chart 0's series are the years. Unticking item 1 therefore hides a year of the first item, or does nothing. When chartType is 1 and the index is below chartTotalNo, I toggle the visibility of `hpChart[_idx]` itself. The series path stays for chartType 0, and an out-of-range index is still ignored. Separately, the bottom-legend branch, taken when `_position` is true, sets Legend.Visibility to False. That is plainly a slip, because it then goes on to set the legend's alignment and direction. It should be True.

In the box plot, a series is added only when its data converted. After one item fails, index `i` no longer matches `Series[i]`. Hiding an unchecked item through `hpChart[0].Series[i]` can then hide the wrong box, or throw. Setting `Visible` on the series `s` that was just added removes the mismatch.

The statistics are the biggest problem. GetDataPoints stores blank cells as NaN, and List.Sort puts NaN first, which shifts the fixed indexes. NaN also fails both fence comparisons, so blanks land in the in-range list. The median, Q1 and Q3 use hard indexes 2, 3, 5, 6, 8 and 9. A year with fewer than ten values throws, and the catch turns that into null for the whole item, so a partial first or last year erases the entire series.

I will skip blank cells entirely and compute the quartiles with a general helper in the QUARTILE.EXC style. It takes position q·(n+1) counted from 1, clamps it to the range 1..n, and interpolates between neighbours. For twelve values that gives exactly the old formulas. The median comes from position 6.5, Q1 from 3.25 and Q3 from 9.75, so full years keep their boxes unchanged. One value yields that value, and the clamp keeps small counts from reading out of range. The year-change branch needs a `vals.Count > 0` guard so that a year with only blanks gets no box rather than failing in Quartile. The final-year block already checks the count. The catch comment should stop citing short years.

The enlarged copy probably needs a look too. It re-adds points by series index after loading the saved layout. Box-plot series get their points from a data source, so they would load empty and need the copy, while series saved with their points would be doubled. Copying only into series that loaded empty seems right.

Tests should cover several things. The radar should be drawn from rows with two and with three leading columns, checking the series names, the points, and that a blank month becomes a NaN gap. ToggleSeries in radar mode should hide the item's chart, and with the bottom position the legend should show. For the box plot, an unchecked item should be hidden after an earlier item failed. Quartiles for a twelve-value year should match the old formulas. Short and blank-containing years should still produce boxes, and an all-blank year should produce none.